The SQL editor's command filter treats every command with ID 102 as a right click and shows the SQL context menu, whatever command group it belongs to. Commands from other groups that happen to use 102 get swallowed. Only the real editor right click should open the menu, and everything else should be forwarded.

Today, Exec in the designer's command target checks only nCmdID == 102. When it matches, it gets IVsUIShell, reads the cursor position and shows the SQL context menu, and the command is not forwarded. Command IDs only have meaning within a command group, though. Any other group's command 102 that reaches this target, for example from a toolbar or menu that a designer adds, is also taken for a right click. That command is lost and a context menu pops up where none belongs.

The fix is to also require pguidCmdGroup to equal VSConstants.VSStd2K, the group whose command 102 is the right click. I will update the comment to say "command 102 of the editor command set". All other commands should then fall through to the normal forwarding path. That path probably needs no change, but I should check it. A test should confirm two things: a right click from VSStd2K still shows the menu, and a 102 from another group is passed on rather than consumed.